The main tray window's code-behind is hard to read because its names do not match what they refer to. Fields hold controls whose XAML names say something else: the field for the control named "VOLUME" is called a search item, and the one for "POWER" is a pinned checkbox. Event handlers and a catalog method have names that say nothing about what they do, such as a one-letter method. I want every field, handler and method here named for the control or action it stands for. The window's behaviour should stay exactly as it is now.

Right now InitializeComponent loads the XAML and assigns eleven fields with FindControl. The doc comment even admits that field names differ from the XAML names. The mismatches are not small. TrayContextMenu gets CONTEXTMENU_MAIN, SettingsMenuItem gets FOREVER, AboutMenuItem gets AUTO_PITCH, SearchMenuItem gets VOLUME, NavigationMenuItem gets SOUND_PACKS, CheckBoxMenuItem gets SETTINGS, StatusText gets OPEN_SOURCE and PinnedCheckBox gets POWER. Reading the constructor, you would think the slider's key throttle is hooked to a search box.

The handlers have the same problem. ClosePlz closes the window when it is deactivated. Open runs after the window opens, selects the first menu entry and looks up the native handle. CancelShutdown closes the window on Escape. OnCancelKeydown is the end of the throttled Left/Right stream on the volume item. OnOtherKeydown toggles the selected checkbox under the settings item, or opens the open-source link. The catalog method that plays a preview sound is called just A. There are also leftovers: a `///` doc-comment marker on a plain "events" comment, and fully qualified global::Avalonia.Input types where the short names would do.

My plan is a straight rename and nothing more. Each field is named after its XAML name: MainContextMenu, PowerMenuItem, AutoPitchSwitch, AutoPitchMenuItem, SchemesMenuItem, VolumeMenuItem, SoundPacksMenuItem, SettingsMenuItem, OpenSourceText and PowerCheckBox. The handlers become CloseOnDeactivated, OnOpened, CloseOnEscape, OnVolumeKeydown and OnSettingsKeydown, and A becomes PlayPreview. I am not renaming the XAML controls to match the old fields. Those uppercase names are probably used elsewhere in markup, styles or bindings, and the old field names were wrong anyway, so changing the XAML side would spread the churn and keep the misleading words. One name clash needs care: SettingsMenuItem already exists but holds FOREVER. I have to move it to PowerMenuItem before the SETTINGS item takes the name SettingsMenuItem, or the two will be confused.

Other places have to move in step. The partial class that declares the fields needs the new names, and the comment saying they stay null until InitializeComponent runs still holds. The partial holding Slider_PointerReleased, Volume_GotFocus and OnNavigationKeydown must use MainContextMenu and the new PlayPreview name, and OnCancelKeydown there becomes OnVolumeKeydown. Handlers that are probably wired by name in the XAML, such as the old Open, ClosePlz and OnOtherKeydown, and perhaps the command and scheme keydown handlers, need a look in the markup. A rename there compiles in C# but breaks when the XAML loads. The catalog type that defines A must rename it too, and any other callers of A need checking.

Behaviour must not change. The Throttle of 350 ms on AvaloniaScheduler, the Tunnel routing for Up/Down and Escape, and the handledEventsToo flags stay as they are. The `Task.Yield` before setting SelectedIndex to 0 stays, and so does the IsVisible guard on close. FindControl still returns null for a missing name, so each string literal must stay exactly the same while only the field on the left changes. In OnSettingsKeydown the bool? toggle and the comparison against the POWER checkbox must point at the same control as before, just under its new name.

A test should load MainWindow and check that each field is non-null and that its Name equals the expected XAML name. That pins the mapping so it cannot drift again. It should also check that the window constructs without XAML handler-resolution errors, which catches any event attribute that was missed. A keyboard test could send Escape and check the window closes. It could also send Down on the sound packs item and check that MainContextMenu.SelectedIndex moves by one and stops at the last item.